When a quest is marked done and rewarded after its icon has been scrolled out of the quest strip, the strip can break. This happens when the player has paged on with the next button far enough that the icon has left the strip. The rewarding should leave the remaining icons intact and raise no errors, wherever the quest's icon currently sits. This needs a regression test so the case stays covered.

The quest strip is driven by QuestController. Its nextButton pages through the icons, and each QuestIcon answers IsQuest for its own id. The existing tests reward quests whose icons are still on screen. Nothing covers a quest that gets completed and rewarded after its icon has been scrolled off. When PlayerQuestAPI.setQuestRewarded fires, the controller probably tries to update or remove that quest's icon and assumes it is still present. That is where the strip could throw or lose its layout. I want a test that reproduces exactly that order of events and then checks that EngineLoop.Exceptions has not grown.

The setup makes G00-4 available and starts G0100 through G0400, so there are enough icons to page through. It then taps G00-4's icon and confirms the info panel's okButton. Next it presses nextButton, at most three times with about a second between presses, until no QuestIcon reports G00-4. The test asserts the icon really is gone before going further; otherwise it would pass without testing anything. It then calls setQuestCompleteButNotRewarded followed by setQuestRewarded, runs a couple of frames, and compares the exception count. The tests share player state, so at the end the test removes G00-4 and adds it back. That way other tests that begin from the first quest find it unrewarded again.